Several screen test classes each carry their own private reflection helper for firing a form's event handler by name, and the copies have drifted. Some pass a sender with empty event args, one always passes a null sender, and the kiosk tests pass arbitrary arguments but only find non-public methods. One test even reaches into another test class's public helper to borrow it. I want one shared way for all screen tests to invoke a handler, with an optional sender and optional event args, so new tests, like the kiosk's tab-joining flow, don't copy yet another variant.

Each test class now does the same thing its own way. This class exposes a public static Chama(object, string, object sender = null) that looks up the method with NonPublic, Instance and Public flags and invokes it with the sender and EventArgs.Empty. Another class has a private copy with the same signature, yet still calls RelatoriosTests.Chama once, probably this class's public one. The client screen test has a Form-only version that always passes a null sender. The kiosk test's version takes params object[] and passes them straight through, and its lookup uses only NonPublic and Instance.

The cleanest home is the existing Janela test utility, which the tests already use for Campo, FecharMensagens and Responder. I plan to add a single Janela.Chama there and delete every local copy. It has to cover every call pattern in use. Most call it with just a form and a method name. Some pass a sender, such as txtNCM for txtCadastro_Leave or the refresh button. The kiosk passes a sender and an explicit KeyEventArgs or EventArgs. So the shared helper takes an optional sender and optional event args, and falls back to EventArgs.Empty when none are given. For the lookup, it should include Public along with NonPublic and Instance, so that handlers of either visibility are found. I'm keeping the parameter as object rather than Form, because the calls pass Form variables and lambda arguments typed as concrete forms.

A null sender has to stay possible, since the Form-only copy relied on it and handlers like btnGravar_Click are called without one. I also need to check that no handler takes a signature other than (sender, e). The kiosk's params version could in principle pass anything, but all of its calls here use two arguments.

Beyond this file, I'll update every call site in the other screen test classes and drop their now-unused reflection code. The new kiosk test for Juntar outra Comanda calls lblJuntar_Click with only a sender through the same helper. Since this is a test-only refactor, the existing tests running unchanged is what pins it down. The new tab-joining test then checks that the shared helper works for the sender-only case.